When the player keeps spraying fire at something already burning, such as a chair or a wall, it should stay one fire per object instead of piling up extra fires. Duplicate fires would waste work and distort burning behaviour. A combat test should prove this for both objects and walls.

The existing combat test already lights a chair and checks that chair.fire is set and that its burningObject is the chair's gameObject. It never checks what happens when the flames keep hitting a target that is already alight. The risk is that each hit spawns another fire into gc.firesList for the same object. Walls are the likelier case for this, since they are hit through the tile grid rather than through a component that carries its own fire field. So I want both kinds of target covered. I'll probably need to look at the fire-spawning path to make sure it checks for an existing fire on the target before adding one.

For the test, I hold Attack for 30 frames on the chair and assert that exactly one entry in gc.firesList burns it. Then I take the wall at tileInfo.wallObjects[10, 8] and move the player to the tile at (10, 6), two tiles below it. I aim the mouse at the wall's screen position through the agent camera and spray again. Then I assert that gc.firesList holds a single fire whose burningObject is the wall. The check on Host.Errors being empty stays at the end.